The group-address range check loop uses a throwaway variable called `aux` for the computed address of each object. That name hides what the value is. I want the variable named for its role so the validation reads clearly, with no change to which ranges are accepted or to the message shown.

Right now the loop builds each object's group address as `startAddress + i * nb_increment.Value` and casts it to uint in `aux`. It then checks that the value's string form parses as a ushort and shows the "select a valid value Group Address Value" box if it doesn't. The existing comment already explains the bound, with 65534 plus increments overflowing past 65535. The only problem is that `aux` says nothing, and the same vague name shows up in similar validation code elsewhere, such as the MBUS value builder, which is being renamed alongside.

I'm renaming `aux` to `address` and updating its single use in the TryParse call. This is purely cosmetic. The arithmetic, the uint cast, the ushort check, and the early return all stay the same. So existing behaviour should still hold: a range ending at 65535 passes, and one going to 65536 triggers the message. A test should pin down both of those cases.